The server-connection match test is flaky at the end of a match. It asserts that the final result's player and opponent points exactly equal the hit counts on the in-game page. A target hit that lands in the frames where the clock runs out can show on the page without reaching the server's result. The test should tolerate that timing and still catch real mismatches.

Right now the loop plays up to 5000 frames until FakeServer reports MatchOver. Then it waits for connection.IsMatchEnded and checks that CurrentEndGameStatus.playerPoints and opponentPoints equal page[0] and page[1] exactly. The page counts come from the IngamePage hit counters. The server decides the result when its clock ends. So a hit registered on the page during the last frame or two can be missing from the result, and the exact equality then fails. I should also stop stepping frames once FakeServer stops reporting MatchRunning, so that I don't keep simulating after the clock stops.

Loosening the check to "at least something" would let real bugs through. Instead I snapshot the page's PlayerHits and OpponentHits at the start of every frame. That gives me the counts just before the last frame that ran. I then assert that each result value lies between that snapshot and the final page value. That brackets exactly the ambiguity of the last frame. The existing check that page counts are at least the locally tracked points stays, because in-flight shots are still a separate case. In another test I probably need to wait for the main page before showing it, which seems to be a similar timing fix.